Closing a tab that is not the active one, for example by clicking the close button of a background tab, tears down and reports the wrong tab: the currently selected tab's control is handled instead of the tab the user actually closed. Closing must act on the tab that was clicked.

In tabControl_TabItemClose the handler looks up the client control with getControlFromTabItem( tabControl.SelectedTab ) and also puts tabControl.SelectedTab into the TabClosingEventArgs it passes to TabClosingEvent listeners. That only works when the tab being closed happens to be the selected one. When the user closes a background tab through its close button, the selected tab is still a different one, so listeners hear about the wrong tab and get the wrong clientControl. Whatever teardown follows probably hits the wrong control as well. The TabStripActionEventArgs already carries the tab being acted on as e.TabItem, so that is the right source.

I use e.TabItem in both places so that the looked-up control and args.tabItem always match. I do not force-select the tab before closing, because that would cause a needless switch and extra selection events. A test should close a tab that is not selected and check that the listener receives that tab and its control. It should also check that the selected tab's control is left alive.